The ONVIF serializer writers wrap every primitive passed to XmlConvert.ToString in a doubled cast, such as (float)((float)o.Brightness) or (bool)((bool)o.ForcePersistence). The outer cast does nothing. It clutters lines that are already long and makes readers wonder whether some conversion is intended. Across the Imaging, Device, DeviceIO, Analytics and video-source serializers, I want each of these values cast once. The XML output must stay exactly the same: the same elements and attributes, in the same order, with the same invariant-culture text and the same Specified-flag behaviour.

In the SetImagingSettings writer, every optional numeric field follows one pattern. It checks its Specified flag, such as BrightnessSpecified, ContrastSpecified, MinExposureTimeSpecified or CrGainSpecified. Then it calls WriteElementStringRaw with System.Xml.XmlConvert.ToString((float)((float)o.X)). The Rectangle edges (bottom, top, right, left) work the same way, but go through WriteAttribute. ForcePersistence uses the same shape with bool. The inner cast already produces a float or bool. The outer cast converts that value to its own type, so it does nothing, and the compiler probably drops it. The repetition makes each line harder to scan, and it hints that a widening or narrowing step is hiding there when none is.

The fix is to remove the outer cast and keep the inner one. I considered removing both casts, because the properties are probably already declared as float or bool. That would be more invasive and would rest on an assumption I have not checked for every property. If a member were typed differently, such as a double or a nullable, dropping the last cast could change which XmlConvert.ToString overload is chosen. That could change the output, for example from float to double precision, or break compilation. Keeping one explicit cast pins the overload to what it is today, so the change cannot alter the bytes on the wire.

The same doubled cast appears in other serializers that need the same edit. In the video-source configuration writer they are UseCount as int, FocalLength, XFactor, Angle, Radius and Transmittance. The Analytics rules writer has IsProperty. The Device writers have RebootNeeded and RuleSupport. The Imaging options writer has Min and Max. The DeviceIO serial-port options have array items of int and float. The array cases cast an element of an indexed array rather than a property, and the single cast still tells ToString which overload to use. More files probably carry the same pattern, so I will search for the doubled-cast text and not rely only on the files I already know.

Everything around these calls stays as it is. The Specified checks stay, so a value whose flag is unset is still omitted. Fields with no flag, like XFactor, Angle and Radius, are still always written. Raw versus escaped writing is unchanged, and so is the order of elements and attributes. The comments about invariant formatting, such as 0.5 rather than "0,5", NaN and INF, and lowercase true and false, remain accurate. I should confirm that no doubled cast is actually a cross-type conversion, like (float)((double)x), before I collapse it. Every case I have looked at repeats the same type, and I will check each site as I edit it.

The edge cases that matter are the ones XmlConvert already handles: NaN, infinities, negative zero and culture. One cast or two reaches the same overload with the same value, so its formatting is the same. The nested calls such as Write8_Exposure20 and Write14_WideDynamicRange20 are unchanged.

A test should pin the serialized output. I would serialize a SetImagingSettings request with a mix of specified and unspecified floats, Rectangle edges, and ForcePersistence set to both true and false, under a comma-decimal culture. Then I would compare the result with the expected XML, or with output captured before the edit. The same golden comparison is worth doing for the video-source, options and serial-port writers. It should include NaN and infinity values and an int array.